The arrangement entity types (single, combined and edge-blend arrangements, the arrangement wrapper cases, and the rendering-enabled value) do not have a uniform entity shape. Their public interfaces are not all declared as entities, and their implementations are not marked as internal entities. Code that works on entities in general cannot treat these types like the rest of the model. Other entity families, such as recording, media and the top-level arrangement, are being brought into line at the same time. These types should expose the same entity contract, and the members of each public interface should be listed explicitly.

Each arrangement type here is an internal partial class. Single, combined and edge-blend arrangements are sealed and implement IDisposable. ArrangementSingle, ArrangementCombined and ArrangementEdgeBlend implement IArrangement, and RenderingEnabled is the last of them. Each one exposes its state through public-facing properties backed by fields with a trailing underscore. CombinedArrangement has Screens_, Rows_ and Columns_. EdgeBlendArrangement has ScreenCount_, Screens_ and EdgeBlends_. The wrapper cases set their values through fields such as _ArrangementSingle_. A LoroMap property reads _map. None of these types says it is an IEntity on the public side or an IInternalEntity on the implementation side.

That gap is the need. Code that handles entities generically, for example subscribing to WhenChangeHappens or reaching the underlying map, needs every entity type to carry the same two markers. Without them these types are left out or have to be special-cased. Other entity files are getting the same treatment in this pass: Arrangement, BibleReference, Ccli, LocalPreset, LocalStream, Preset, Audio and AudioProperties. I want this file to match them exactly.

I considered editing the existing class headers directly, but those parts hold the behaviour. Adding one more partial class declaration and one partial interface per type keeps the entity contract in a single, predictable block next to each type. That block lists the interfaces, the fields (_valuesFactory, _scheduler, _map, the backing properties and collections, _linkedDisposables) and WhenChangeHappens. The partial interface states the members and makes IEntity the base. It mirrors the existing public properties, such as IComplexCollection<IScreen> Screens and IObservableProperty<uint> Rows, so the contract reads the same as what the class already exposes.

Not every type fits one template, so I have to handle a few shapes separately. The three arrangement wrapper cases keep IArrangement alongside their new IArrangementSingle, IArrangementCombined or IArrangementEdgeBlend interface. Those interfaces declare WhenValueChanges, Value and Set, typed to the matching Types arrangement. The wrapper blocks carry no _linkedDisposables and no WhenChangeHappens. RenderingEnabled also implements IRenderingEnabledOptional. Its block declares _linkedDisposables and a BoolObservableProperty _RenderingEnabled_ but no WhenChangeHappens, and its interface works in terms of bool. Collections stay typed as MapCollection<Types.IScreen> and MapCollection<Types.IEdgeBlend>, matching the rest of the file.

The main risk is duplicate member declarations across the partial parts. The existing code already refers to _map and the underscore fields, so I still need to check where they are declared now. Each field must end up declared exactly once, and IInternalEntity's requirements must actually be met. The same check applies to members the partial interfaces restate: they must agree in type with anything already declared for those interfaces elsewhere. Beyond this file, the remaining entity files in the model need the same pairing, and any generic code that enumerates entities may now pick these types up. Both need a look.

A test should pin down the contract rather than the layout. For each of these types it should check by reflection that the public interface is assignable to IEntity and the implementation to IInternalEntity. It should confirm that the three wrapper cases still implement IArrangement and that RenderingEnabled still implements IRenderingEnabledOptional. A round trip through Set and Value on the wrapper cases would catch a mistyped interface member. Building the project is the first gate, since a duplicate field or a mismatched property type fails to compile.